The friend info class has been renamed, and the friend manager's friend list now holds instances of the new type. The friend grid window still declares its selected friend, its public selected-friend property, its refresh locals, the item lookup and the two friend callbacks (info changed, chat notify) with the old class name, so it no longer builds. The grid should use the renamed class everywhere and behave exactly as before: same sorting, same item lookup, and the same early return when a callback receives no friend.

Right now `WCGGGUIWndFriendGrid` refers to `WCGFriendInfo` in several places. It is the type of `_m_fiSelectFirend` and of the `selectedFriend` getter. In `refreshWindow` it is the element type of the list taken from `WCGSingleton<WCGFriendMgr>.instance.friendList` and the type of the `fInfo` loop variable. It is also the parameter type of `getFriendItem`, `onFriendInfoChanged` and `onFriendChatNotify`. `WCGFriendMgr` now exposes `List<LANRARIAFriendInfo>` from `friendList` and returns `LANRARIAFriendInfo` from `getFriend`, so the assignment in `refreshWindow` fails to compile, and every other mention refers to a name that is being retired.

I could keep the old name alive with a subclass or a shim, but that does not help here. `List<T>` is invariant, so a `List<LANRARIAFriendInfo>` can never be assigned to a `List<WCGFriendInfo>`. A file-level `using` alias would compile, but it hides the rename in just this one file, while the invite-list grid, `WCGFriendChatInfo` and the manager all spell out the new name. The cleanest fix is to replace the type name in every declaration and signature and leave every statement body alone.

A few behaviours need to stay exactly as they are. `friendList.Sort()` sorts the manager's shared list in place, and it only works if the renamed class still provides the ordering the old one did. That probably means it still implements `IComparable`, and I should confirm this. The null guards at the top of `onFriendInfoChanged` and `onFriendChatNotify` stay unchanged. `getFriendItem` still walks `_m_lItemList` the same way. The public signatures of `selectedFriend` and the two callbacks change type, so anything that reads `selectedFriend` or subscribes these methods to a delegate typed on the old class also has to be updated. That probably includes the friend window and the manager's notification paths, and I still need to look at them.

The first check is that the project compiles with no remaining reference to the old name in this file. After that, a test should cover several behaviours. `refreshWindow` should produce one item per friend, in sorted order. `selectedFriend` should return the same instance that was selected. `onFriendInfoChanged` and `onFriendChatNotify` should return without side effects when passed null, and should update the matching item when passed a known friend.